When a key video fails to load during batch matching, the run carries on anyway: a signature is still added as a key and matched against the library. When a source clip fails to load while the source library is being built, the clip loaded before it is added a second time. When source clip loading throws, the failure is swallowed with no message. Failed items should be skipped rather than repeated or half-processed, and loading errors should appear in the output, so that libraries and match results stay trustworthy and failures can be diagnosed.

In the key loop, each path goes into f.textBox1, Button_Key is called, and then f.myLib.add_Key_new and library_Matching_N_N_InnerLoop run unconditionally. The comment already says Button_Key's return value is ignored. Since Button_Key returns a bool, the smallest fix is to check it and continue to the next key on false, so nothing is added or matched for a key that did not load. The source-building loops have a similar flaw. Each pass adds whatever clip is loaded and then calls Button_Next_source. If that move fails, the cursor still holds the previous clip, and the next pass adds it again.

For the source loops, I could guard the add with a flag. But the add happens at the top of the next pass, so it is simpler to keep calling Button_Next_source until it succeeds, advancing i each time. That way the loop counter keeps tracking the list, and a failed clip uses up its slot. I do the same in both loops, the one before the file write and the one before sourceLib.backup. At the end of the list the retry stops because ++i reaches imageAbsoultePath.Length, so the outer loop ends and nothing extra is added. Whether a failed Button_Next_source leaves the cursor past the bad clip probably needs a quick check, because the retry relies on that.

The bare catch around source clip loading returns false silently. I will catch the Exception and pass its text to f.appendText before returning false. The stale comments need rewording to match. Tests should check three things: a key that fails to load is neither added nor matched, a failed source clip does not duplicate its predecessor, and the loading exception text reaches the output.